The branch-selection handler `cbFilia_SelectedIndexChanged` stores the parsed branch number in a local called `num`, which says nothing about what it holds. Give it a meaningful Polish name so the warehouse-loading call reads clearly and the form is easier to maintain. Behaviour must stay exactly the same.

When `cbFilia` changes selection, the handler turns `SelectedValue` into a string and tries to parse it as an int into `num`. If parsing succeeds, it asks `ZWMagazyn.ZwrocDaneMagazynow` for warehouses available to `CLUzytkownik.Uzytkownik.UzytIdLubAdmin` in that branch, filtered by the `PrzyjecieWWewnetrzne` permission, and hands the result to `WczytajMagazynyFili`. The logic is fine. The only problem is that `num` hides the fact that the value is a branch number. Renaming it to `nrFilii` fits the Polish naming used around it (`cbFilia`, `WczytajMagazynyFili`).

This is only a rename of a local. The declaration, the `out` argument and the argument passed to `ZwrocDaneMagazynow` all use the new name, and nothing outside the method refers to it. I am deliberately leaving other things alone: the `SelectedValue.ToString()` call, which would fail on a null value, and the silent skip when parsing fails. Changing those would alter behaviour, which is outside this task. No new test is needed beyond confirming that the form builds and still loads warehouses when a branch is chosen.